The material check in the edit window (per-row status, downpipe selector label, downpipe material label) and the rebuild mismatch check each have to opt in to selector handling with a flag. Every caller passes the same value, and a forgotten flag would make the window and the rebuild logic disagree on whether an instance's material matches. The material check should behave the same everywhere without callers having to ask.

In this file, the three calls to RunMaterialLibrary.GetInstanceMaterialStatus all pass mirrorSelectorMismatch: true. They cover the per-row status built from rowExpected.Id and rowMark, the downpipe selector label read from ActualSelectorIndex, and the downpipe material label that falls back to "MatStatus_NotApplicable" when HasMaterialParam is false. The mismatch helpers elsewhere all pass allowSelectorFallback: true to IsInstanceMaterialMismatch. Since no caller ever passes false, the option is probably dead weight. Its real risk is a new caller leaving it out and seeing a different answer from the rest. I plan to drop these optional parameters from RunMaterialLibrary and have the library apply the selector behaviour every caller already chooses, so every call site simply leaves the argument out. I still need to confirm how those options are handled inside the library so the default is really what callers get today. Keeping a flag that defaults to true would be the smaller edit, but it leaves the trap in place.

Other work in the same area goes along with this, such as the ChangeKind.Missing to InstanceMissing rename in the tracker checks, and every use of the removed names has to be updated or the build breaks. Tests should pin down that an instance whose selector disagrees with the expected mark is still reported as a mismatch. They should also check that an instance without a material parameter still counts as a mismatch for rebuild and for the button colour, and that ActualSelectorIndex is still reported when HasSelectorParam is set.